Three livery helpers in VehicleSpriteUtil still throw NotImplementedException: IsLiveryValid, GetValidLiveries and HasLivery. Any sprite or skin code that asks which livery slots a skin paints, or whether a vehicle has a livery mask for a slot, crashes. They need real answers, so vehicles can be drawn with their skins' liveries.

Right now every call to these three helpers throws. A skin's `liveries` field is a bit mask indexed by the LiverySlot enum value. So a slot is valid when bit `(int)livery` is set. GetValidLiveries can filter `Enum.GetValues(typeof(LiverySlot))` through that same check. That keeps the result in slot order and avoids a second copy of the bit test. On a vehicle template, `liveries` is an array indexed by slot. I count a slot as present only when it has an entry with a non-empty `mask`.

HasLivery has to cope with partial data. The vehicle can be null. Its liveries array can be null or shorter than the slot index. An entry can be null, or its mask can be empty. In each of those cases it should return false rather than throw. I don't guard against negative slot values, because enum values are probably non-negative, but that still needs a look.

Tests should check that a mask with only some bits set gives exactly those slots, in order. They should also cover each way HasLivery returns false.